Some code in MainWindow is hard to read. A plain local is written with a verbatim `@` prefix even though its name is not a keyword, and a tuple element that is never read still gets a name. The behaviour should stay exactly the same, but the code should read cleanly, so reviewers and the compiler do not flag names that carry no meaning.

In the loop that builds the page rows, the label text refers to the grouping variable as `@group` in three places. In C# `group` is only a contextual keyword inside query expressions, so the `@` does nothing here. Writing plain `group` produces the same identifier and the same text, such as "Page 3: 1 area" or "2 areas". It probably means the loop variable's declaration also uses `@group`, which still needs a look. That is legal to leave as it is, because `@group` and `group` name the same variable.

In the recognition path, the result of `RecognizePagesAsync` is taken apart into `changed`, `recognised` and `news`. Of these, only `changed` and `recognised` go on to be used. I discard the third with `_` rather than drop it from the method's return, because other callers may rely on that shape.

The change is tidy-up only. A test isn't really needed. A build plus a quick look at the redaction summary rows and the OCR-after-redact flow is enough.